The battle code clones prefabs by calling Instantiate and then casting the result back to GameObject, either with "as GameObject" or with a C-style (GameObject) cast. Unity's Instantiate is generic and already returns the type it is given, so these casts add nothing. They clutter the code, and a casting style that is easy to copy hides when a real type mismatch happens. The wanted result is the same runtime behaviour across the battle scripts, with the pointless casts gone and one consistent, type-safe way of cloning prefabs.

In this file, the special-section and background loaders each instantiate a prefab along two paths. One path goes through the AssetLoadManager callback, which receives a typed GameObject. The other path awaits Resources.LoadAsync and casts request.asset to GameObject. In all four places the result of Instantiate is then cast again with "as GameObject". Because the argument is already typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the trailing cast is a no-op. Dropping it does not change which overload is called or what comes back.

The inner "request.asset as GameObject" has to stay. request.asset is typed as Object, and without that cast the call would bind to the non-generic overload and return Object. A null asset behaves as before: the "as" still yields null, and Instantiate would throw just as it did. The outer cast never guarded against that. I am keeping the SetParent(root, false) calls and the SectionMapObject setup exactly as they are.

The same pattern appears elsewhere in the battle namespace: the endless obstacles, the ice effect, point lights, decorations, element components, the info buffer, the story and finger-ring objects, and the end-point flags and stone effects. Some of those use (GameObject) instead of "as", and two use the position-and-rotation overload, so I am cleaning them all up in the same pass. Nothing new needs a test. What matters is that the project still compiles and that sections, backgrounds and effects still spawn under the same parents.